In text mode, clicking on a text that is already on the canvas should open that text for editing where it stands. It should not start a new text there or shift the old one. Users expect to fix a typo by clicking back into their text. The same text should be editable more than once, and each edit must keep the object count and the text's placement unchanged.

Today the test `TextModeChosenAgainAndRhinestoneModeRefused` covers only two things. It places two texts by choosing text mode and clicking at 560,300 and then 560,500. It also checks that mode 5 is refused. Nothing checks what happens when text mode is chosen and the click lands on an existing text. The text tool probably treats every click as a new placement, or re-anchors the hit text at the click point. Either way, a second click produces an extra object or moves the first. The behaviour change itself lives in the canvas and text-tool code, which I still need to look at. I expect it needs a hit test on existing texts, so the tool reopens the one under the pointer instead of creating another.

To pin this down, I widen the format string to take x, y and a suffix. I save `placed.fcmx` right after the two placements. Then I click twice at 570,310, which is offset from the first text's anchor but presumably inside its bounds, typing "Hi2" and then "Hi3". The assertions are that there are still exactly two text objects and that the first one's `Text` is "Hi3". Getting "Hi3" and not "Hi2" shows the second edit also reached the same object and replaced its content. The third assertion is that the first object's second document field, probably its position, matches the saved placement. The refusal of mode 5 is still checked.